The resolver that parses WT-VB01 Modbus replies is hard to follow. Its local variables have names like data2, num, num2, b and array, and these say nothing about what they hold. Someone checking how frames are cut out of the receive buffer, or how reply bytes become register keys, has to work out each variable's meaning from how it is used. I want these locals renamed so that the frame-splitting and key-numbering logic reads clearly. Parsing, CRC checks and the keys stored in the device model must stay exactly as they are.

Three places in this resolver use meaningless names. The streaming handler calls getData with byte.MaxValue to turn off the address filter and keeps the return value in data2, which is really the number of frames found. Inside its loop, a byte b starts at 61 (0x3D) and counts up once per value to build a hex string. A num2 holds 3 + i * 2, which is the offset of each big-endian 16-bit pair in the frame. In getData, num is the payload length from TempDataList[2] plus 5, so it is the full frame length, and array is the frame copied out of the buffer. In the request/reply handler, num is built from sendData[2] and sendData[3], so it is the starting register address. It is forced to 48 when modbus[2] is 46, and then it goes up by one for each key.

No logic here is wrong. The trouble is that num means a different thing in each method, and in the streaming loop there is also a separate num that is a switch counter. Reading any of this takes more effort than it should. The names I plan to use are frameCount, frameLength, frame, offset and reg. reg is a good fit for both the running 0x3D counter and the request's starting address, because in each case it is a register number that becomes a hex key.

I am keeping the change to renames only. The streaming loop suggests larger cleanups, such as removing the str that is built but then replaced by the fixed 41/42/43 keys through the switch on num, or simplifying the buffer trimming that splits Clear from RemoveRange. Those would change structure, and a readability pass should be reviewable as having no effect on behavior. The switch counter num stays unchanged for the same reason.

Scoping needs checking. The reply handler has a LINQ range variable called b (from b in modbus...). My rename takes b out of the streaming method, which is a different method, so nothing collides. reg is declared in two methods, each in its own scope. Within each method, every use of the old name has to be replaced: the bounds check against frameLength, the copy loop, the function-code check, the CRC call, DataList.Add, the check that the buffer length equals frameLength, and RemoveRange. Missing one would either fail to compile or, worse, refer to some other variable that happens to be in scope, so I will read each method from top to bottom afterwards. The comments already describe the values in terms of registers and frames, so they still fit the new names.

Nothing outside this file should be affected, because only method-local names change. No signatures, fields or key strings change.

Tests should fix the behavior in place so that the renames can be shown to change nothing. A 6-byte-payload stream frame should still produce keys 41, 42 and 43 with signed values. getData should still require the buffer to hold the payload length plus 5 bytes, should accept only function 3 frames with a valid CRC, and should leave any trailing bytes in place as the start of the next frame. A reply to a request at register 0x003A should produce keys 3A, 3B and so on. A reply whose byte count is 46 should start its keys at 0x30. An odd final data byte should still be ignored.